The subset-based filter expansion in FilterParser is exposed as EnsureFilterAvailable2, which sits next to the collection-based EnsureFilterAvailable. That numeric suffix is confusing, and several local variables and parameters in this area are named inconsistently. I want one clear public name with proper overloads and clearer local names. Behaviour must stay exactly the same.

FilterParser has two entry points. One takes a filter and an ArrayList of Subset objects and is called EnsureFilterAvailable2. The other takes a filter, a collection of "Property,condition" strings and a list of types, and is called EnsureFilterAvailable. Because the parameter lists differ, C# can resolve a shared name as overloads, so the "2" suffix does nothing useful. The naming inside the methods is also muddled. The collection overload has a parameter named Filter and a local named filter that hold different things, and it uses _coll. The subset overload stores a property path in a variable called subsetFilter. I'll rename the method to EnsureFilterAvailable, use filter and coll as the parameters, and rename the locals to subsetFilter and subsetProperty so that each name matches what the variable holds. In the query builder I'll also rename the cached SQL local from filter to queryString. These are pure renames.

Every caller of EnsureFilterAvailable2 has to switch to the new name. That includes the tests that expect "this.Id IN (SELECT ...)" and "7 IN (SELECT ...)". The existing assertions should pass unchanged. They confirm that overload resolution picks the subset version for the three-argument calls and the collection version for the four-argument calls. Other callers across the project probably still need checking.